A digits-only text box lets you type only one digit. Each keystroke replaces the whole contents instead of adding to them, so typing "1" then "2" leaves "2". Users need to enter multi-digit numbers, while non-digit characters should still be blocked.

Right now the PreviewTextInput-style handler takes the digits from the incoming e.Text and assigns them to sourceTextbox.Text. It then always sets e.Handled to true. That rejects non-digits, but it also throws away everything already in the box and ignores the caret position and any selection. Every digit therefore overwrites the value instead of being inserted.

The fix is to stop writing Text myself and only decide whether the input is allowed. I mark the event handled only when e.Text contains a character that is not a digit, and otherwise let the text box do its normal insertion. That keeps caret placement, selection replacement and undo working. If I fixed the manual assignment by concatenating onto the existing text, I would have to rebuild all of that by hand. If a single input carries mixed text like "a1", the whole input is rejected rather than filtered down to its digits, which is acceptable. Pasting goes through a different path and probably still needs a look. A test should check that typing "1" then "2" gives "12" and that typing a letter leaves the text unchanged.